In the slide-in pane tab placement code, the four methods that position ODN buttons on the left, right, top and bottom edges each have a local called `mid`. It does not hold a midpoint. It holds the leading edge of the centred EllelixChart tab, meaning half the root size minus half the tab length. A comment in the left-side method repeats the wrong name. Readers are likely to assume the chart region is centred on this value and misjudge the overlap maths. Please make the naming and comment describe what the value is, without changing any layout behaviour.

Each of the four edge-placement routines computes the same kind of quantity. For the left and right sides it is `rootElementHeight / 2 - EllelixChartLengthHeight / 2`. For the top and bottom it is `rootElementWidth / 2 - EllelixChartLengthWidth / 2`. That value is then passed as the origin coordinate of `ellelixChartRegion`: the Y of the `Rect` for the side tabs and the X for the top and bottom tabs. The rect's length is the full tab length. So the value is where the tab begins along the edge, not its centre, and the name `mid` says the opposite of what it holds.

The confusion matters because the code around it reasons about positions along the edge. `minY`/`maxY` and `minX`/`maxX` bound where the ODN button may sit, and they are built from the same half-length offsets plus or minus a button dimension. In the left-side method `minY` is literally the same expression, and the comment there already says "minY equals mid". Someone reading that comment with the current name could think the minimum Y is the tab's centre and "fix" the bounds wrongly. I want the name and the comment to say "tab start" so the relation is obvious: the tab region spans from `tabStart` over `EllelixChartLengthHeight` (or `...Width`).

I'm choosing a plain rename to `tabStart` in all four methods and not something the code might suggest. One option is to drop the variable on the left side and reuse `minY`, since the two are equal there. That only works for one of the four methods. On the right, `minY` additionally subtracts `rightButton.ActualWidth`. On top and bottom, `minX` subtracts `buttonWidth`. Collapsing one method would break the parallel structure the four routines share. A second option is to make the variable a true midpoint and subtract half the length at the `Rect` call. That changes nothing numerically but adds arithmetic and invites mistakes. A third is to pull the computation into a shared helper, which is a larger refactor than a naming fix warrants. A local rename keeps every expression byte-for-byte identical.

There are no real edge cases, because behaviour cannot change: same expressions, same `Rect` arguments, same `SlideInPaneTabThickness - 1` thickness and same offsets against `acfWindowRootElement.ActualWidth` and `ActualHeight`. The one thing I must check is whether `mid` is used later in any of these methods, for example in the overlap test against the button region. If it is, every such use must be renamed too, or the build breaks or, worse, a different `mid` in an outer scope gets picked up. I'll search each method body fully rather than trusting the first few lines.

Apart from the four declarations and their `Rect` uses, only the left-side comment mentioning `mid` needs editing; it should now say `minY` equals `tabStart`. Other comments in the file may also refer to a "mid" value, and those are worth a quick search, but I don't expect code elsewhere to depend on a local variable name.

For tests, existing coverage of button placement around the chart tabs should pass unchanged, and that is the main check. If nothing pins the region today, a small test would help guard future edits. It would assert, for each edge, that the computed chart region's leading coordinate equals half the root dimension minus half the tab length. It would also assert that its extent equals the tab length, so a later "midpoint" misreading is caught.